In the progress-reporting code of the correction flow, the local named progressDelta is not a delta. It holds the new absolute progress value, which is compared with the current progress and then assigned to it. That misleads readers and anyone changing the monotonic check. Rename it in both places, the token-line estimate and the first-token wait, so the name says what the value is, with no change in behaviour.

There are two spots, one in the token-streaming path and one in the first-token timer callback, that compute a candidate progress value and store it in progressDelta. In the streaming path the value is initialProgress plus a scaled share of the remaining range, with the line ratio capped at 0.99. In the timer path it is the elapsed fraction of AverageTimeToFirstToken times initialProgress, capped at initialProgress. Both then check progressDelta > progress, assign it, and invoke onProgress. The value is an absolute position on the bar, not an increment. A reader who takes it for a delta might "fix" the code to progress += progressDelta, which would push the bar past its caps. So I rename it to newProgress in both places.

I am keeping it a plain rename instead of reworking the logic, for example by pulling the monotonic update into a helper. The name is the actual problem, and touching the arithmetic or the comparison would risk changing behaviour. The formulas, the caps and the strict greater-than check stay exactly as they are. Because each variable is a local, nothing outside these blocks needs to change. Existing tests that track progress values should pass without any edits. A test would check that the reported progress never decreases and stays below 1 until the response ends.